The list-view, drag-and-drop, scan-timer, save and delete handlers in this form use throwaway local names such as `my`, `t`, `q`, `b`, `s1`, `s2`, `t1`, `str1`, `str2`, `v`, `lv1` and `b1`–`b3`. In the longer handlers, like moving a dropped file into a folder, it is hard to tell what each one holds. Casing is inconsistent too: one handler has `q` where its twin has `ImgPt`. I want these locals to have names that say what they hold, so the handlers read clearly and can be changed without mistakes. Behaviour must stay exactly the same.

The handlers wired up in this form work correctly, but their locals are hard to read. The listView1 MouseMove and MouseDown handlers keep the hit-test result in `my`. The PictureBox-relative point is `t`. The image point is `q` in one handler and `ImgPt` in the other, even though both are built from the same UnScale and ConvertToImgPT steps. The tree-node drop that moves image files is the worst case. There `str1` is the target folder from the JSON token's "Path", and `str2` is the destination file. `t` counts the " (n)" suffix, `s2` holds query strings used first for SearchData and then for Delete, `t1` holds the matching records, and `l` is one record. Anyone reading it has to trace every assignment.

I only want to rename locals, not restructure anything. The hit-test result becomes `hit`, the two points become `boxPoint` and `imgPt`, and the image-point name is then the same in both mouse handlers. In the move loop they become `folderPath`, `destFile`, `copyNumber`, `queryStrings`, `records` and `record`. In the scan-timer tick, `b` and `s1` become `hasJpg` and `file`. Both FileDrop handlers get `files`. The save button gets `tag` for the row 4, column 1 value. The paste-key check gets `ctrlV`, `shiftInsert` and `ctrlX`. The Delete-key and right-click handlers get `luDataList` and `item`. I'm not pulling the duplicated selection-to-LuData loops or the twin FileDrop handlers into shared helpers. That would change more than names and is worth doing separately.

These handlers are anonymous delegates inside one method, so captured scope matters. C# rejects a local that reuses an enclosing local or parameter name. I need to check that the new names, `item` especially, do not clash with anything in the enclosing method. The tree-view drop already uses an `item` from some outer loop, so `item` is in use somewhere in this method. Each new `item` sits in a separate handler body, and that is probably fine, but the compiler will confirm it. `s` and `e` are the lambda parameters and I leave them alone. `tag` differs from the `Tag` properties only in case, so it does not collide. `file` must not clash with any field or local called `file`.

There are semantic traps too. In the move loop, `queryStrings` is still cleared and reused for the delete query after the search. That reuse stays, and I rename both uses together. In the paste check, the non-short-circuit `|` between the three booleans stays as it is. The scan tick still passes every buffered file to RunImport once any one ends in ".jpg". The hover-versus-press mismatch stays as well: hover checks the .jpg extension and the press checks GetImageType for "JPG". The existing comments describe these and still hold. Some comments are Chinese and refer to concepts rather than variable names, so they need no edit.

Besides the locals, I only touch the comments and code that use them. No fields, method signatures or designer-generated members change, so nothing outside this file should need updating. I'll still search the project for any use that might be textual, such as reflection on a name, but a name would only be reachable that way if it were a field.

For verification, the key check is that the project still compiles with no new shadowing errors. Behaviour should match before and after for these cases: Alt-click on a JPG thumbnail opens the correction form at the same place with the same image point. Moving over items while it is open updates the point. Dropping a file into a folder node whose name exists gives the next " (n)" name and updates the stored records. Paste keys reveal the save button, and Delete and right-click act on the current selection.